In the pop-up menu code, local variable names do not match the controls they hold. A Button used to size the menu is called lblMenuDummy, and in the context menu builder a TextBox is called lbl. Both names suggest labels, which misleads anyone reading or changing the menu layout. The names should reflect the actual control types. Behaviour must not change.

In InitializePopUp, the width-setting entry is a disabled, flat, borderless Button with no margin and a height of 1. Its width comes from dr["itemWidth"], and it is added to flpMenu, where the Left|Right anchoring lets the text box above stretch to match it. The variable is named lblMenuDummy, so it reads like a Label, and someone could easily "simplify" it into one and break the sizing the comment describes. The context menu builder has the same problem: its TextBox branch keeps the control in a variable called lbl. I'm renaming them btnMenuDummy and txt, following the btn/txt prefixes the code already hints at, for example txtBox_KeyDown.

This is a pure rename of locals. Every property assignment stays the same, including FlatStyle, BorderSize, Anchor, AutoSize, Width, Enabled, Height and Margin, and so do the Controls.Add calls. Because the variables are local, nothing outside their blocks can refer to them, and a project-wide search for other uses isn't needed. I'll rename every occurrence inside each block so the code still compiles. No new test is needed. The existing menu rendering should look the same, with the text box still matching the dummy button's width.